The summary reports give wrong numbers. The completeness report puts the completed total under "uncompleted" and the uncompleted total under "completed". The planned-time report counts a working day's available minutes once for every task on that day, so a day with three tasks shows three times its real planned time. For annual reports, the per-month day counts used to work out averages count task rows instead of days, so the averages come out wrong. Realised and task-time figures can also fail on the cast. Every report should show true per-day totals and correct averages.

The completeness part is a plain swap. In the callback that handles the finished query, the code stores `sumF` into `SumOfUncompletedTasks`. In the callback for the unfinished query, it stores `sumUnF` into `SumOfCompletedTasks`. Each sum belongs in the other field, so I switch the two targets. Nothing else in those blocks needs to change. The per-task `Completed` and `Uncompleted` values already come from `CompletenessTaskList` in the right order.

The planned-time queries do more damage. Both the daily and the annual versions start from `TasksEntity tasks`, join `tasks.WorkingDay` and `tasks.TaskType`, and then `SUM(WorkingDays.AvailableMinutes)`. Available minutes belong to the working day, not to the task, so every extra task on a day adds that day's minutes again. The annual `COUNT(WorkingDays.Id)` has the same flaw: it counts joined rows, not days. The comments even say "rows", and that count is the divisor for `countOfDaysForAnnualAveragesPlanned`. I could add DISTINCT to the count, but a distinct sum would be wrong, because two different days can have the same minutes. So I drive the query from `WorkingDaysEntity` and keep the filter as an `exists` subquery that asks for at least one task on that day whose type is not `:TaskType`. Each day then shows up once. The sum and the count become true per-day figures, and days with only excluded task types still drop out, as they do now.

The realised annual query has to keep the task join, because it sums `tasks.DurationMinutes`. Summing per task is correct there. Its day count, though, must become `COUNT(distinct WorkingDays.Id)`, or the realised divisor goes up by one for every task. I update the comments on both annual accumulators and on the AVERAGE region to say "days" instead of "rows", so they describe what the divisors now hold. The daily average for other periods divides by the number of days that returned a row. That was already per day for both realised and planned.

Next, the casts. `time.RealisedTimeMinutes`, `PlannedTaskTime`, `UrgentTaskTime` and the realised task time all unbox a SUM result with `(int)(long)`. The type that comes back for a sum over an int column is probably not always a boxed long, and if it is anything else the unboxing cast throws. `Convert.ToInt32` accepts whatever numeric type the driver returns, so I use it for those sum columns. The count columns (`PlannedTaskItems`, `UrgentTaskItems`, the realised count, and `arr[2]` in the annual loops) stay as `(long)`, which is not the type in question here.

Edge cases: a month with no qualifying days adds no row, so the annual divisors add nothing for it. The existing zero checks still leave the averages at their defaults when nothing comes back. A day with only tasks of the excluded type must not count toward planned time, and the `exists` clause keeps that rule. Other callers of this DAO may use the same join-then-sum pattern for working-day fields, and they still need a look.

Tests should cover one day with several tasks and assert that planned minutes equal that day's available minutes, not that figure times the task count. They should check that an annual report over two months gets a divisor equal to the number of distinct days, for planned and realised separately. They should check that completed and uncompleted totals land in the right fields, and that a day whose only task has the excluded type adds nothing. The summary-report tests work in their own year so other fixtures do not disturb these sums.